The assembly-resolve handler in CJNIRenderer uses the one-letter locals `s` and `n` for the executing assembly's directory and the requested DLL file name. That makes the probing logic hard to follow and easy to get wrong when someone edits it. I'd like the variables named for what they hold. How assemblies are resolved should not change at all.

CurrentDomain_AssemblyResolve takes the simple name from args.Name, adds ".dll", and keeps it in `n`. It then reads the CodeBase of the executing assembly into `s`. If that starts with "file:///", it strips the prefix, cuts at the last "/", switches slashes to backslashes, and calls Assembly.LoadFile on `s + n`. There is a fallback that loads from the DRAW_DEPLOY_PATH environment variable plus "\\" + `n`; it is inside a later try block whose triggering condition I'd have to check. `s` ends up being reused as a URL, then a trimmed path, then a directory. Together with `n`, that means a reader has to trace every line to see what is concatenated with what.

I'm renaming `s` to `location` and `n` to `dllName` everywhere they appear, in the main path and in the deploy-path fallback. I'm not pulling the path handling into a helper or switching to Uri/Path APIs. Either would be a behavioral change and belongs in its own step. Both variables are local to this method, so nothing else needs editing. A test only needs to confirm that resolution still finds a DLL next to the executing assembly and, when that fails, under DRAW_DEPLOY_PATH.